Several identifiers in the ScreenSnip forms are misspelled. In the main form's right-click menu, the window-size entries are called "maximaun" and "minimaun" instead of "maximum" and "minimum". Other forms have similar typos. These names show up wherever code or tests refer to the menu items, so anyone searching for "maximum" will not find them, and the typos spread into new code. The menu items should carry correctly spelled names, and their click handlers and the UI tests that drive them should still work.

The designer file builds a context menu, contextMenuStrip2, holding entries for screen copy, showing FormDrawing, maximum size, normal size, minimum size, close, and hiding or showing the picture. Two of these fields are spelled maximaunSizeToolStripMenuItem and minimaunSizeToolStripMenuItem. The same spelling appears in four places: the field declarations at the bottom, the constructor calls in InitializeComponent, the AddRange list that fills the menu, and the per-item setup block. That block sets the Name string, the Size of 178 by 22, the Text, and the Click subscription to maximaunSizeToolStripMenuItem_Click or minimaunSizeToolStripMenuItem_Click. The handlers in the code-behind only set WindowState to Maximized or Minimized.

The cause is a typo that carried through because the designer builds handler names from the field name. I want every code-level occurrence of the spelling gone at once. I'm doing this by hand rather than through the designer's rename property, because the Name string, the field, the comment header and the handler reference all have to match. A partial rename would leave a Name that no longer matches its field, and anything that looks the item up by name would break.

That last point matters because the UI tests find the item with a string: Click(form1, "maximaunSizeToolStripMenuItem"). That helper probably resolves the item by field name or by the Name property. Either way, the test strings have to change to maximumSizeToolStripMenuItem and minimumSizeToolStripMenuItem along with the field and the Name. The code-behind handlers become maximumSizeToolStripMenuItem_Click and minimumSizeToolStripMenuItem_Click, and the Click subscriptions here must point at the new handler names, or the build fails.

I'm leaving the Text values, "Maximaun Size" and "Minimaun Size", alone in this change. The task is about identifiers, and a caption change is a visible UI change. Those labels are still misspelled, though, and should get their own look rather than be forgotten. The item's position in the AddRange order, its Size, and the normalSizeToolStripMenuItem entry between the two all stay exactly as they are, so the menu layout does not move.

The same cleanup is happening in FormDrawing and its designer. There, toolBarHorizontaMenu, ColorYelloWBtn2, the enWidthNBtn3 items that lost their leading P, PastImageMenu4, CLoseMenu5, ResetTooBarbtn, MyCycles and picturePoiner get their proper spellings. Those renames have matching string updates in the FormDrawing tests, for example "PenWidth5Btn3", "CloseMenu5", "toolBarHorizontalMenu" and "ResetToolBarBtn". Any resx entries keyed by these names, and any other place that calls the old names, still need a search across the project before I'm confident nothing refers to the old spellings. Since these are private fields, the compiler catches stale code references, but it cannot check string lookups.

For tests, the existing Form1 test already exercises this path. It clicks the maximum, normal and minimum size items in turn and then checks the tray behaviour. A comment there notes that under Xvfb without a window manager Mono reports every state as Normal, so the test only runs the clicks. Once the test strings are updated, that run pins down what matters: each renamed item can be found by its new name and its Click is still wired to a handler. A stale Name or a dangling handler would make the lookup or the build fail.